When a client is selected for editing, the blocked radio button is only checked if the stored "Bloqueado" value is "SIM". Clients stored as S, 1 or TRUE appear as BLOQUEADO in the grid but load as unblocked in the form. The form should agree with the grid, so that saving does not silently unblock these clients.

When a row is selected, the form reads the "Bloqueado" column, trims it, and checks rbBloqueado only if the value equals "SIM" ignoring case. The comment beside that check already says the grid's situacao also treats S, 1 and TRUE as blocked. So those rows are shown as BLOQUEADO in the list, then loaded with the unblocked option, and a save would probably write them back as unblocked. The fix is to accept the same set of values: upper-case the trimmed string with ToUpperInvariant and match it against SIM, S, 1 or TRUE. The invariant culture keeps the match stable under locale-specific casing. I'll also rewrite the comment so it describes the new behavior and not the mismatch.

A cleaner long-term option would be one shared helper used by both the grid and the form. For now the grid's exact logic still needs a look, to confirm its list matches these four values. A null or missing value still becomes an empty string and is treated as not blocked. Tests should load rows with "s", " 1 ", "true", "Sim" and "NAO" and check which radio ends up selected.